The parameter editor's code-behind no longer matches its markup. The type-layout method and the single-button ultrasonic branch refer to controls by names that the window's XAML probably no longer declares, so the project does not build. The code should refer to the controls the markup actually declares. After that, each object type must still show exactly the rows it shows today, and the caption width for the flow-converter type must still be set. The ultrasonic pressure panel must still be hidden and then re-shown in single-button mode as before. Nothing the user sees should change.

Two places in this file set control visibility. The single-button ultrasonic branch first collapses olQuestionBorder_PressureUS. If ParamTree.ConstParam.UmiUpravyUS_JednoTlacitko is set, it then makes it visible and hides ValuePanel. The type-layout method sets TypeCaptionLabel to a width of 160 and shows TypeLayoutPanel. It collapses TypeRow0 through TypeRow15, then switches on _Typ and re-shows a subset. PrutokPrep also widens the caption to 180. The logic is fine. The problem is that these names probably no longer exist in the markup, so the generated fields are missing and the build breaks.

The same thing is happening in the neighbouring code-behind files. ProtocolExtraPanel becomes OutputPanel, the device-period controls become portPanelB, portPanelC, portPanelD, PortComboA and PortComboB, and the mode toggles become ModeToggle2, ModeToggle4 and ModeToggle5. So the fix runs in one direction: the code follows the markup's names. I could rename the XAML elements back to TypeRowN instead. That would fight the direction taken everywhere else and leave this file as the odd one out, so I won't.

The real work is the mapping, because the new names are not an indexed series. Based on how the rows are laid out, I take it as follows. TypeRow0 is FlagsReadButton, TypeRow1 to TypeRow4 are namePanelA to namePanelD, and TypeRow5, 6 and 7 are modelPanel, modelOptionPanel and modelInfoPanel. TypeRow8 is rangeSection, TypeRow9 to TypeRow14 are flagPanel4 to flagPanel9, and TypeRow15 is constantsPanel. TypeCaptionLabel becomes nameSectionLabel, TypeLayoutPanel becomes nameSection, and olQuestionBorder_PressureUS becomes impulseTypePanel. I still need to confirm this order against the XAML row order before I commit to it.

With that mapping, each type's set stays the same. Prepocitavac shows FlagsReadButton, the four name panels, the three model panels, flagPanel4 to flagPanel6 and constantsPanel. Citac shows namePanelA to namePanelC, modelInfoPanel and flagPanel7 to flagPanel9. PrutokPrep sets the label width to 180 and shows rangeSection, flagPanel7 to flagPanel9 and constantsPanel.

A few things must survive the rename. The reset block has to collapse all sixteen rows, including rangeSection and constantsPanel, because any row I miss keeps its state from the previously selected type. The width has to go back to 160 on every call, or a switch away from PrutokPrep keeps the wider caption. A type without a case must still get the panel with no rows. In the ultrasonic branch, impulseTypePanel must be collapsed unconditionally at the top so a previous single-button selection does not leak through. DigitsTextBox.IsEnabled is still reset to true there as well.

Beyond this file, I will search the project for any remaining TypeRow, TypeCaptionLabel, TypeLayoutPanel or olQuestionBorder_PressureUS references, including event handlers and styles in the XAML itself. A compiling build is the first check. After that, a UI-level test should select each of Prepocitavac, Citac, PrutokPrep and one unhandled type in turn, and assert the exact visible set of the sixteen rows and the label width. It should switch from PrutokPrep back to another type to prove the width and rows reset. It should also toggle the single-button flag to check that impulseTypePanel and ValuePanel swap correctly.